When an SSH phonebook entry has "save credentials" turned on but no password stored yet, dialing it should ask the user for a login, keep that login, and dial with it. Today the test suite does not check this path at all. There should be a UI-level test that dials such an entry. It should fill in the password prompt and confirm that the SSH attempt used the entered username. It should also confirm that the password went to the credential store and the username was written into phonebook.json. A regression here would quietly stop the app from remembering logins.

The dialing tests in SessionJobTests go through a helper, StartDial. It adds the entry to App.PhonebookService, opens the phonebook from the MenuPhonebook item, selects the entry and runs ConnectToSelectedCommand. It then asserts that the content host now holds a TerminalView and returns it. That works for Raw entries, which go straight to a terminal. For an SSH entry with SaveCredentials set and no stored password, though, the app should first pop up a password dialog owned by the main window. At the moment CONNECT is pressed, the content may not be a TerminalView yet. The IsType assertion would then fail the new test before it reaches the prompt.

So I'm changing StartDial to return the ContentControl itself and leaving the type check to callers. The one existing caller, the cancel-while-dialing test, casts the content to TerminalView itself and carries on as before. I could have added a second helper just for SSH. But the phonebook steps are the same in both cases, and only the final assertion differs, so loosening the return type keeps a single path and avoids duplicating that setup.

The new test builds an SSH entry on 127.0.0.1 port 2222 with SaveCredentials true and no password, then calls StartDial. It waits for a window owned by the main window titled "Password for 127.0.0.1". It fills the first two TextBoxes with "guest" and "letmein" and clicks the button whose content is "Connect". I'm relying on the username box coming before the password box in the logical tree. That ordering is the fragile part, so I need to check it against the dialog's layout. The test engine carries no SSH support, so the call then fails. The app should respond by opening an SshDebugWindow owned by the main window. Its LogTextBox containing "Username: guest" is my proof that the dial really used the entered login rather than an empty one. I close the log so it doesn't leak into later tests.

Next come the persistence checks. App.CredentialService.GetPassword(entry.Id) should return "letmein". The phonebook.json in TestApp.DataDir should contain "\"username\": \"guest\"". That exact text depends on the serializer's indentation and its lower-camel naming, so it needs a look if the test is brittle. Finally, Home(window) should succeed, so the app ends back at its home view after the failed attempt.

On the terminal side, a related test now also reads phonebook.json after the calls. It finds the entry by id and checks that lastConnected falls on today's date. Together these pin down that what the user enters while dialing, or what a finished call records, actually reaches the saved phonebook and is not just kept in memory.